Finding the nearest living enemy in a spell's range (optionally only enemies the player can see) works only from inside a unit's own AI and only for that unit. Other code that needs the same targeting for some other attacker, such as a building or a scene script, cannot reuse it and would have to copy the rules, so they could drift apart.

Today `SearchTarget(spell, onlyVisible)` is an instance method of `AbstractAI` bound to its own `attackable` field. It takes all units from `The.Cells.GetAllUnits()` and keeps those that are alive, have a player and are enemies of the attacker's player. When asked, it also keeps only those visible to that player via `The.gameLogic.IsVisible`. It then keeps those within `spell.Range` (inclusive) and returns the closest one, or null. None of this logic needs AI state beyond the attacker, so I can lift it into a static overload that takes the attacker explicitly. The instance method then just forwards `attackable`. Existing AI callers such as `SimpleMobAI` keep working unchanged, and nothing else has to move.

The behaviour must not change. An attacker without a player still finds nothing. The range test stays `<=`. Ordering is by distance to the attacker. A test should check that the instance and static calls agree, that an enemy exactly at range is picked, that an invisible enemy is skipped when `onlyVisible` is set, and that allies and dead units are ignored. Any call site outside the AI that should use the shared version still needs a look.